When contacts are synced from the server into Outlook, the "province" value from the private and business addresses ends up in the contact's Country field. Users then see a province or state name where the country should be, and the real state/province field stays empty. Both the Home and Business addresses are affected, on first creation and on later updates. The province should land in the State field of the matching address, so that Outlook contacts show complete, correctly labelled addresses and nothing overwrites the country.

Today the code that builds a new contact and the code that refreshes an existing one both copy data["private_address"]["province"] into HomeAddressCountry and data["business_address"]["province"] into BusinessAddressCountry. The neighbouring assignments map street, phone, fax and mobile_phone straight to their namesake Outlook properties, so this one line per address is the odd one out. It is a plain mapping slip: province is a state-level division, and Outlook already has HomeAddressState and BusinessAddressState for it.

The fix is to point those four assignments in this file at the State properties and leave everything else as it is. I don't want to keep writing Country as well, or invent a translation from province to country, since nothing in the incoming data shown here is a country field. The same wrong mapping appears in the other connector file, in the contact-creation path and in at least two update paths (around savedContact in both), so those have to change together. Otherwise a contact created correctly could get its state pushed into Country again on the next sync, or the reverse. I should also search the project for any remaining "province" → Country use, and check whether the upload direction reads HomeAddressState/BusinessAddressState back into province or still reads the Country field.

One side effect: contacts already synced keep the province text in their Country field. The updated branches only overwrite State, so that stale Country value probably persists until cleared. I should decide whether that needs a cleanup. A test should sync a contact with distinct province values for private and business addresses, both on creation and on update. It should then assert that each value appears in the matching State property and that the Country properties are not set from province.